The method every dialog calls to fetch a translated string has a name that is unclear and says nothing about its job. This calendar-connection window calls it for its title, info label, connect button, calendar list entries, confirmation questions and error dialogs, and the settings window and import dialog do the same. That makes these call sites hard to read and review. The method should have a plain, conventional name that shows it returns localized text. It should be used the same way in every file, and no user-visible string or behaviour should change.

Today every user-facing string in this window goes through one static method, `_x____x_x______x_______x`, on `______x_x__xxxx_x_xx__`. Each call passes a `Decode(...)` result, an integer `0` and `false`. That covers the `Title` in `BuildUi`, the `infoLabel` text, the `connectButton` caption, and the first row written to `calendarStore` through `nameField`. It also covers the two `infoLabel.Text` branches chosen by `hasCalendars`, the three `question` branches picked by `selectedRow` and `calendarList.SelectedRow`, and `firstButton`. The title, message and button texts for the error dialogs, in the calendar-loading path and in the `task.Result` failure path, go through it as well. The method itself looks fine. The trouble is the name, which tells a reader nothing about what these dozen-plus calls do.

The cause is only naming, so I want a pure rename and no change in behaviour. I'll call it `GetText`, the gettext-style name most people already read as "return the localized string for this key". The parameter list stays as it is: the decoded key, the `0`, and the `false` flag, passed unchanged. So every lookup resolves exactly as before.

There is an easier route the code seems to offer: add `GetText` as a thin wrapper and leave the old method in place. I'd rather not. Two names for one operation drift apart, and the unclear one would keep turning up in new code. Renaming the method and every caller together keeps a single way to fetch text.

The other files show a second overload in use. It takes a key plus a `string[]` of format arguments, as in the import dialog's confirmation with `Path.GetFileName(_filePath)`, and the folder-length error that passes `ToString()` of a limit. Both overloads have to move to the new name together, or some callers will still use the old one and overload resolution will get muddled. Some calls here pass `Decode("", "")` or decode with one empty argument, such as the empty dialog title or the blank message in the failure path. These still need to go through the lookup unchanged, and I won't make any of them a special case. I also need to check whether anything finds the old method name by reflection or as a string, for example translation tooling that scans for the call. If it does, that tool has to learn the new name too.

The rename reaches well beyond this window. The settings window calls the method with a `WelreLio.`-qualified class path for its title, section heading and combo items. The import dialog uses it for button labels, a cancel label and the formatted overwrite confirmation. The partial class that checks the brains folder length uses both overloads in one error dialog, and further files likely hold more callers. All of them must change together so the project still builds, and I'll search the whole solution for the old name rather than rely on the files I happen to remember.

For tests, a successful build is the main check, because any missed call site becomes a compile error. Beyond that, a test should pin down that the renamed method returns the same strings for the same keys in both the plain and formatted forms. It should also confirm that format arguments still end up in the output, and that an empty key behaves as it did before. Opening this window and the import dialog by hand to compare titles, labels and the error dialog texts would confirm that nothing visible changed.